The BackMarket "Commission refunds" script should still write the "BM Commission Refund.xlsx" list when the input file has no withdrawals. Refunded BackMarket returns must appear in it, and the user should get the normal success message. This case needs a regression test so a missing list doesn't go unnoticed.

The only change is a new test; the script itself stays as it is. Neighbouring tests drive ExecuteScript through the Xlsx helper and RunWithDialogs, then check the messages and the workbook on the desktop. The commission-refund path seems to be tested only with inputs that have data, so the case where the input holds nothing but an "Order" header is never run. A script like this probably builds its output from the refunded returns in the database, not from the rows it reads. I want to lock in that an almost empty input still gives a complete list and does not end early without a file.

I make the setup deterministic. I clear `Return`, then insert one BackMarket order "BM-400" and one return linked to it with State "Erstattet". I also delete any existing "BM Commission Refund.xlsx", so an old file can't make the test pass. The test should check that the only message is "Erfolgreich ausgeführt.". It should also check that cell (2,1) of the "Commission refunds" sheet reads "BM-400", which means the file is created and the refunded order is listed.